A "click" command on a name can land on a same-named object that has an enabled collider but is not part of the UI, for example something in the 3D scene. The screen's "clickable" list has the same problem. Both should count only widgets that NGUI's event camera could actually hit, meaning objects under the UI root or the camera. That keeps scripted clicks and the reported clickable set faithful to what a player can press.

Right now FindClickable takes any active object with the given name and an enabled collider. The last one in Engine.AllObjects wins, since a message opened last lies on top. ScreenText builds its own "clickable" list with a separate inline test. That test skips "Anchor" but also ignores where the object sits in the hierarchy. So the two checks already disagree, and neither limits itself to the UI. A scene collider that happens to share a widget's name can be clicked, or listed, even though NGUI would never raycast it.

I'll move the rule into one public predicate, IsClickable, and call it from both places. An object qualifies if it is active in the hierarchy, has an enabled collider, is not named "Anchor", and has a UIRoot or UICamera on itself or an ancestor. Doing the ancestor walk here is cheaper than asking a camera for a raycast. Excluding "Anchor" in this shared rule means "click Anchor" now fails too; that seems right, because the Anchor only blocks input during page transitions. One knock-on effect: every UI tree needs a UIRoot or a UICamera. The race scene's "UI" panel has none, so it has to get one, or its buttons stop being clickable. The other scene builders probably need checking as well. A test should show that a same-named collider outside the UI is not picked and that race pause-menu buttons still click.